Two bugs in the chess game. First, castling only moves the rook when playing against the computer; in a two-player game the king moves but the rook stays put. Second, the move history loses its last lines every time the board is rebuilt, not just when a move is undone. It should shrink only on undo, so players see a correct board and an accurate record.

In the move handler, the castling call Nhapthanh(x1,y1,x,y) sits inside the if(vscom) block together with LuxChess2D.instance.UpdateBoard(). So the rook is only repositioned in the versus-computer mode. I'll close the vscom block right after UpdateBoard and let Nhapthanh run for every move. It must stay before chessMans[x1, y1] = null, because it reads the king from that square. Nhapthanh is probably a no-op for ordinary moves, but I should confirm it checks for a king moving two files before it touches anything.

The history bug comes from EraseAllChessMan. It strips up to two trailing lines from textHistory, and Refresh runs it on every rebuild. Any refresh that is not an undo eats real history. Those two lines stand for the two half-moves taken back, which is why Undo lowers count by 2. So the trimming belongs in Undo, after LuxChess2D.instance.Undo() and before Refresh(), and EraseAllChessMan should only destroy pieces. Each removal is guarded by LastIndexOf('\n')>=0, so a short history loses only the lines it has and never throws. Any other callers of Refresh or EraseAllChessMan that relied on the trimming still need a look. Tests should check that castling moves the rook with vscom off, that a refresh without undo keeps the history, and that one undo removes exactly two lines.